The attribute entry dialog for a map feature is unreliable. Opening it with a list of attribute names crashes at once. When a typed value fails its type check, the user sees nothing and the dialog still closes as OK, so the feature is saved with those fields silently left unwritten. Values like "12.5" are also accepted for INTEGER fields. The dialog should open normally, reject INTEGER values with a decimal point, and, when any check fails on clicking Add, show the messages from that click and stay open so the user can fix the input.

The constructor clears the IsWrited flags one per attribute name, but nothing in it allocates IsWrited. Any non-empty name list therefore throws a null reference before InitializeComponent runs. I allocate the array to AttributesNames.Length just before the loop, so every name gets a flag that the loop sets to false.

In btnAdd_Click, each failed Check grows m_ErrorStr by one message, but nothing reads that array, and DialogResult is set to OK unconditionally. The caller gets OK with some fields never written. m_ErrorStr is kept across clicks, so I don't clear it. Clearing it would be the obvious alternative, but it could matter to other readers of the field that I still need to check. Instead I record its length at the start of the click. After the row loop, if the length has grown, I show only the messages past that mark, joined with newlines, and return without setting DialogResult. The dialog stays open for correction, and messages from earlier clicks are not repeated. OK is set only when this click added no errors.

The INTEGER check reuses splitstr, which includes "." along with the digits. Splitting "12.5" therefore leaves no pieces, and the value passes as an integer. I keep the split for rejecting non-digit characters and also reject when the text contains a dot. I use the local string that Check probably already derives from o for that test. I need to confirm it is in scope and equals o.ToString(). The NUMBER check keeps accepting dots, and the splitstr comment now says "12.5" passes NUMBER specifically.

Tests should cover several cases. Constructing the dialog with a few names must not throw, and all flags must be false. A click with an INTEGER value "3.0" or "12a" must produce a message and leave DialogResult unset. A NUMBER value "12.5" must pass. After a failed click, fixing the input and clicking again must show no stale messages and must return OK. Edge cases are a click with no rows, which should go straight to OK, and several failures in one click, which should all appear in one message box.